Talking to the rift keeper NPC does nothing useful today, so players cannot get into the rift. Talking to it should open a panel that shows how many rift entries the role has left today and how long the rift stays open. Confirming should move the role into the Rift of Shadows map and use up one entry.

The client test suite already checks similar flows. It emits an NPC talk signal, drives the UI with Play.Do clicks and waits, and then confirms map changes through WorldState.activeScene. The rift keeper (talk ids 77001 and 25401 in the test) needs the same treatment. Talking should open a RiftPanel. Its IncomeTips label should read "Entries left today: N", using the role's riftEntries. Its TimeTips label should say when the rift closes. ButtonConfirm should enter the rift. This probably needs a riftEntries field on the role, the panel and its handler, and a server path that moves the role and decrements the count. Those pieces still need a look in the other files.

The test should pin down three things. The panel text must match the current entry count. Confirming must show "Rift of Shadows" in the MapName label. riftEntries must drop by exactly one. At the end the test sends Any_ChangeMap back to map 1001 and waits for the scene, so later tests start from a known map. I don't cover zero entries here. That case should probably be refused, and it deserves a separate check.